Two comments in the reconciliation report page model, one on the default-filter logic and one on the preference-resolution summary, still end with issue-tracker tags (ADDE-94, ADDE-93). The comments should explain themselves without pointing readers to tickets that may be unavailable to them or may go stale.

ConciliacionDalrirenModel carries two comments that end with a parenthetical ticket reference. The first explains why only the first filter gets a default value when CargarPagina() and FiltrosVacios() both hold. The second is the summary on ResolverPreferencias, saying it works on the account, the fingerprint of the session envelope. Both comments already give the full reasoning in their own words, so the ticket tags add nothing a reader here can use. They also tie the source to an outside tracker. I am dropping only the tags and leaving the rest of each sentence untouched.

The behaviour does not change, because only comment text is edited. Nothing needs a test. Other files in the change probably get the same cleanup, and I should search the project for more ADDE- references so the tags do not survive in some places and not others.